When static sync reservations change, writing the reservation list back into the property bag currently asks for a modify event to be raised. What is wanted instead is that on a modify the written entries get flagged as changed, so the change is tracked and persisted correctly without a separately fired event.

ApplyChangeToBag writes the static sync reservation list, under DAQmxSymbols.StaticSyncReservations, back into the bag along with its line count. It does this through a shared helper, mapping each value with a cast to SysProperty via uint, and today passes fireModifyEvent: true. The helper's behavior appears to be changing in another file: rather than firing a modify event, it is meant to mark entries as changed when the operation is a modify. So this caller has to switch to the helper's new named argument, markAsChangedIfModify: true, and the doc comment should describe the marking instead of an event.

I keep the call otherwise untouched: the same symbol, descriptor and conversion lambda. I still need to look at other callers of the helper, since any that pass the old argument will stop compiling. A test should check that a modify change flags the reservation entries as changed. It should also check that non-modify changes, such as adds, probably leave the flags alone.